The static-variable deck save code does not build, because both save loops list the Clean status twice in the same switch. It also saves every static-variable model deck with the cash-formula deck type, so these decks are filed under the wrong type. Static-variable decks should save with their own deck type, and the file should compile again.

Both loops over struc.StaticVariableList set svdStruc.ModelDeck.DeckType to DeckTypesEnum.CashFormula before switching on ModelDeck.Status. That looks like a copy from the cash-formula code path. It means anything that later filters or loads decks by type would treat these as cash formulas. Each switch also holds two identical case RecordStatus.Clean labels, both calling ProcessModelDeck, and C# rejects duplicate case labels. The project is moving to one RecordStatus vocabulary (Clean, Insert, Change, Delete), so statuses that used to have different names now all read Clean, and a duplicate like this now blocks the build. Dropping one of the two labels keeps the behaviour, since both branches do the same thing.

I'll stamp the deck with DeckTypesEnum.Deck_StaticVariable in both loops, so the two save paths stay consistent. The comment above the first loop still says "cash formula deck" and needs a look so it doesn't mislead. Decks already saved with the cash-formula type are probably still mislabelled in the data. That needs checking, but it is outside this fix. A test should save a struc with static variables and assert that each ModelDeck comes back with the static-variable deck type, and that a Clean deck still goes through ProcessModelDeck once.